The fixed-mode Modbus address view test for the Brilatia mapping page checks only the first channel of the first sub-device, which always sits at the start address. A mistake in how later sub-devices' input registers are offset would go unnoticed. The simulated coupler should report real input data for both sub-devices, and the test should confirm that the second sub-device's inputs are addressed in the register after the first one's.

Today the test starts an EthernetModule with two sub-devices but no input process data. It opens the page, goes into FixedModeView's DataListTreeViewReg, and asserts that the first sub-device node is "DIO-16(G1)(S1)" and that its DI0 is at "4x5001.0". That value is the base address, so any per-sub-device offset logic goes untested. Without input bytes from the simulated coupler, the later registers probably aren't laid out in a way worth asserting on anyway. So I give each sub-device two input bytes through the coupler's "--pdoin" arguments ("0=00,00" and "1=00,00"), keeping the existing FTP port settings.

With that in place, I move the assertions to the second sub-device, Nodes[1] under the same parent. It should be named "DIO-16(G1)(S2)", and its second channel, Nodes[1], should read "DI1" at "4x5002.8". That pins down two things together: two input bytes take one register, so S2 starts at 5002 rather than 5001 or 5003, and channels get a bit offset within that register instead of all sitting at bit 0. I'd rather test a channel other than DI0 so the bit part is exercised too. I'll add a short comment saying each sub-device's inputs take one register, the next one after the previous. The flexible-mode tab steps that follow stay as they are. No production code changes here.